The level-play test does not check everything a player sees. It should confirm that the exit gate shows no open effects before the goal is reached. It should also confirm that a story level's complete panel hides the workshop pieces, the level label and the like button. The cube-placing helper should be reusable from other offline tests, such as one for the extra-cube button.

The level-play test currently taps (8, 0) and checks that the player ends at cell (1, 1). It then places a cube and plays through to the complete panel. At the end it only asserts that pnComplete is active and that the saved level data (useBlock, the next level's UnLock trophy) is right. Nothing pins down the gate's visuals. So a regression that lights up outGate's effect1 or LightFx too early would pass. Nothing checks that the workshop-only parts of the complete panel, eLevel and likeButton, stay hidden for a story level either.

I'll add two negative asserts. One goes right after the first move, on the gate effects. The other goes after the complete panel appears, on eLevel and likeButton. Each combines its checks with an OR so that one False covers both objects.

A new test for the extra-cube button needs to drop a cube from the tray the same way this file does. Rather than copy the drag sequence, I'm making PlaceCube internal so that test can call it through the LevelPlayTests class.